The element filters and the electrical-system grouping in LoadName carry awkward, redundant expressions: an object cast inside the bounding-box null check and an identity projection after grouping. They make the queries harder to read. Simplify them, consistently with sibling commands, without changing which elements or systems are picked up.

Both element collectors in LoadName, one scoped to the active view and one to the whole document, keep an element only if it has a category, passes a bounding-box null check, is not view-specific, and is not in categories -2008139 or -2008141. The bounding-box check is written as `(object)e.get_BoundingBox is not null`. I'm not clear why it was written with the object cast. I want a plain `!= null` comparison, matching what I'm doing in LevelName's similar filter so the commands read alike. Whether this member-group check rejects anything at all, rather than testing a real per-view bounding box, still needs a separate look. This change is only meant to tidy the expression. All the other conditions stay exactly as they are.

The electrical systems are grouped with `GroupBy(x => x.Id)`, followed by `.Select(x => x)` and then `ToList()`. The Select returns each group unchanged, so dropping it leaves the grouped list and the "first of each id is written" behaviour the same. In the same spirit I'm dropping the redundant `(MEPSystem)` cast on `selectedElectricalSystem` in the circuit command. A check should confirm that the filtered element counts and the written systems match what they were before.